The VSTO client code is full of casts to Worksheet (and to int) on values that already have that type, such as `tplImportedWs`, loop variables over `Worksheets`, and `s.ws`. They add noise, hide what the real types are and make the Excel interop code harder to read. Remove them across the client without changing behaviour.

In this file `tplImportedWs` is cast to `Worksheet` each time a member is used: `AutoFilter`, `AutoFilterMode`, `Columns`, `Rows`, `Cells.Validation.Delete()` and `Cells.Select()`. The variable is probably already declared or typed as `Worksheet`, so those casts do nothing. I should confirm its declaration before dropping them. One cast I keep on purpose is `((_Worksheet)tplImportedWs).Activate()`. `Worksheet` has both a method and an event called `Activate`, so the call is ambiguous in C#. Casting to the `_Worksheet` interface is the usual way to pick the method, which makes that cast meaningful rather than redundant.

The same cleanup applies in other files. There are `Worksheet` casts on `ws` and `wsp` inside loops, `(Worksheet)s.ws` comparisons in the protection and selection handlers, and `(int)` casts on literal and `Column` indexes passed to `Cells[...]`. For the comparisons, `==` between COM references stays a reference comparison either way, so removing the cast does not change the result. The interop calls should behave exactly as before. No new test is needed beyond checking that the build succeeds and that the existing auto-filter, unhide and selection paths still run.